The fps counter script still depends on the Boo and UnityScript runtime libraries just to turn the frame rate into a float and a string. Those dependencies should go, and the script should do the same with plain C#, so the project builds without those runtime assemblies.

Right now the fps script imports Boo.Lang.Runtime and UnityScript.Lang. In Update, once m_timeCounter reaches m_refreshTime, it sets m_lastFramerate with UnityBuiltins.parseFloat(m_frameCounter / m_timeCounter). Then, on every frame, it writes the value into bv.text through RuntimeServices.op_Addition(string.Empty, m_lastFramerate). Neither call does anything plain C# can't. The division already produces a number that can be assigned straight to m_lastFramerate. A C# string concatenation gives the text. The same pattern turns up across many other scripts, such as coinpick, the collider classes and UpdaterScript's parseInt, so those need the same treatment. Otherwise one leftover import keeps the assemblies required.

I'll assign the quotient directly and build the text with string.Empty + m_lastFramerate. Before relying on the division, I want to confirm the declared types of m_frameCounter and m_timeCounter so it stays floating-point. The display format may differ a little from what the old helper produced, and that's probably acceptable. A check should confirm two things: the project compiles with no Boo or UnityScript references, and the on-screen number still matches frames divided by elapsed time for each window.